Several scene builders each set up the same "fade out and destroy itself" effect prefab by hand, with small differences between them. The Ven game scene's yellow attacker explosion should be built the same way as the others, so the fade setup lives in one place and stays consistent.

Right now the Ven builder makes the "AttackerExplosion" prefab by hand. It tints the renderer yellow and adds a simpleFade. That fade runs from yellow to a transparent yellow over 0.5 seconds, plays once and then destroys itself. It also sets isFadingIn and uses a rising curve, Kit.Curve(0, 0, 1, 1). The Jam, gv, obl, wcip and SE builders repeat nearly the same block. Some of them keep private Effect helpers for it. I'm moving that setup into a shared Kit.Effect(name, seconds, colour), where the colour defaults to white and the target is the same colour with zero alpha. The Ven call becomes Kit.Effect("AttackerExplosion", 0.5f, Color.yellow).

This is not a pure refactor, so I want to check a few things. Kit.Effect calls Renderer without a colour, uses the falling curve (0,1,1,0), and does not set isFadingIn. Before, the Ven code did set all three. I still need to look at how simpleFade reads those fields, to be sure the explosion still shows yellow at the start and ends fully transparent. Some of the other builders also lose fadeObjectType = sprite, and that needs a look too. A test should spawn the explosion and check three things: its start colour is yellow, it reaches zero alpha in about 0.5 seconds, and it destroys itself.